When an initial road piece is configured, the track does not reliably start with that piece, because its position is taken from the wrong list. Also, recycling a passed road piece during the per-frame update should end that piece's handling for the frame, so nothing else is applied afterwards.

Today the index of initRoad is looked up in unUsedRoadList, but initRoadIndex is later used against the filtered list, freedomRoadList. The comment above the random branch already says it indexes the filtered list. Whenever the filter drops or reorders pieces, the two lists disagree, so the configured start piece resolves to a different piece or slot. I will check membership and take the index from freedomRoadList, and reword the comment so it no longer implies this is only true in the random case. If initRoad is missing from the filtered list, the index stays at whatever it was before, and with a null initRoad, or with both randomInitRoadIndex and freeRandomRoad on, the random path still applies.

In the update loop, SetRoadUnused removes currentRoadList[i], and the next piece shifts into slot i. The camera-height logic after it then probably works on that shifted piece, or past the end of the list when the removed piece was the last one. A continue right after the recycle ends the iteration. The existing comment already plans for the shifted piece to be checked on the next frame.

A test should pin down that a configured initial road is the one placed first, including when the filter excludes other pieces.